The ICMP plugin's task strategy builds its Prometheus metrics with hand-typed string literals: the names for ping check, loss, min, max and average, and the "configItemId" label name. These strings are repeated inline rather than taken from the plugin's shared configuration constants, so a rename in one place can quietly diverge from another and break dashboards or queries. The strategy should read every metric name and the config-item label name from the plugin's single central definition, and the names it emits should not change.

Right now `PluginTaskStrategy` builds each `PrometheusMetric` in its own static helper. `CreatePingCheckMetric` sets the name to "icmp_ping_result" and the sample to 1 if any reply has `IPStatus.Success`, otherwise 0. The loss, min, max and average helpers hardcode "icmp_ping_loss", "icmp_ping_min", "icmp_ping_max" and "icmp_ping_avg". `AddConfigItemLabel` uses the literal "configItemId" twice: once to find an existing label with `FirstOrDefault`, and once to name a new `PrometheusLabel` when none is found.

The cause is plain duplication. The plugin already has an `AppConstants` type under `Agent.Plugins.Icmp.Configuration`, with `MetricNames` and `MetricLabels` groups, so the metric vocabulary has a home that this class ignores. I will import that namespace and use `AppConstants.MetricNames.Check`, `LossPercent`, `MinTime`, `MaxTime` and `AvgTime`, plus `AppConstants.MetricLabels.ConfigItemLabelName`. I could add private consts inside the strategy, but that only moves the duplication around. It would also leave two sources of truth if other code in the project reads the shared constants, which still needs a look.

The main risk is that the constant values differ from the literals in use today. If `MetricNames.Check` is not exactly "icmp_ping_result", or `ConfigItemLabelName` is not exactly "configItemId", the emitted series get renamed without any warning. I need to check each value before switching; keeping the output the same is the goal. In `AddConfigItemLabel`, the lookup and the creation must use the same constant. If they differ, an existing label is never found and a duplicate gets appended. Using the one constant in both places closes that gap.

Nothing else should need to change: samples, timestamps, label lists and the success check stay as they are. A test should run the strategy against a stubbed set of ping results and assert the exact metric name strings for check, loss, min, max and avg, so a later edit to the constants shows up as a failing test rather than a silent rename. It should also cover `AddConfigItemLabel`, which is private, so probably through the strategy's output: with a label of that name already present, the metrics carry exactly one such label; with none present, a new one is added holding the config item id.